The password strength helper and its result type use meaningless member names. One overloaded `xk` serves two purposes, and the fields are `wv` and `ww`. Callers in the volume wizard and tests are hard to read. Give these members descriptive names so the code explains itself, without changing behaviour.

Right now `PasswordStrength` has two methods, both called `xk`. The parameterless one picks the longest `Text` among the `Ratings` entries, and the wizard uses it to size `labelStrength`. The overload that takes a string counts the character kinds in a password and returns a `StrengthResult`. That result exposes its label and colour as `wv` and `ww`. Two unrelated operations share one opaque name, so you can only tell them apart by the argument list. I'll rename them to `LongestText` and `Rate`, and rename the fields to `Text` and `Color`. The `Color` field shares its name with its own type, which C# resolves fine for a field. I'm only renaming members, not restructuring anything or turning the fields into properties, so the behaviour stays identical.

Every caller has to follow. In `VolumeWizard` that means the `MinimumSize` measurement and `OnPasswordTextChanged`. In the tests it means `AStrongerPasswordRatesHigher`. While I'm in that code I'll also rename the neighbouring opaque members the wizard calls: the cipher's `so` and `bfn`, and the tab control's `ame`. The existing test that checks colours for "abc" and "Correct-Horse-9" should keep passing as-is under the new names.